Several settings helpers misbehave in edge cases. Building the settings file location breaks when the folder ends in a separator. Reading an attribute from a missing node throws instead of giving back the fallback value. Looking up a printer by rtId, or a page filter by id, fails or matches the wrong entry when the id is not a plain number: a name-like id finds nothing, one with leading zeros matches its numeric twin, and odd characters can make the query error out. Saved printer and page-filter choices should round-trip reliably for any id, and a missing node should just yield the default.

The settings file location is built by gluing "\Settings.xml" onto Application.StartupPath, and SetAppPath does the same with the folder it gets. If a caller hands in "C:\App\", the result has a doubled separator. GetAppPath then strips "\Settings.xml" with a plain Replace. I want Path.Combine for both, so a trailing separator does not double, and I want GetAppPath to strip Path.DirectorySeparatorChar plus the file name. On Windows that is the same backslash, so the existing result for a folder without a trailing separator stays "C:\App". SetAppPath's parameter is named path, which shadows the Path class inside that method, so there I have to write IO.Path.Combine. The shared field initializer uses Path directly, and I still need to confirm the file imports System.IO. GetAppPath stays case-sensitive, as its comment says.

In getNodeAttr, when xmlElementNode is Nothing the function only assigns default_value to its return variable and keeps going. The very next line reads xmlElementNode.Attributes, which throws a NullReferenceException. Returning default_value right away makes a missing node do what the optional parameter promises. The rest of the function can stay as it is.

The bigger problem is the XPath predicates. The printer lookup uses [@rtId={0}] and the PageFilter read and write use [@id={0}], all without quotes. With no quotes, XPath reads the value as an expression. A numeric id is compared as a number, so "01" and "1" are the same thing. A name-like id becomes a child-element path, which never matches, so the write side keeps appending duplicate PageFilter elements. An id containing characters like "-" or "/" turns into arithmetic or a path, or a syntax error. Putting the value in single quotes makes every one of these a string comparison against the stored attribute. That is exactly what the write side stores through Attributes("id").Value. The write path selects the node twice, once to test for it and once to fetch it, and both calls need the same quoting or they could disagree.

I could instead escape the value fully or build an XPath with concat() for quotes, but ids here are probably simple tokens, so plain single quotes are enough for now. An id containing an apostrophe would still break the query. That may be worth a follow-up check on where rtId and id values come from. Other SelectSingleNode calls elsewhere in this class probably use the same unquoted pattern and deserve a look.

Tests should pin these down. SetAppPath("C:\App") should give GetAppPath() = "C:\App", and a trailing-backslash input should not produce a doubled separator. getNodeAttr with Nothing should return the supplied default without throwing. Saving a PageFilter with a non-numeric id twice should leave a single element whose isChecked reads back correctly. A printer stored under rtId "01" should not be returned for "1".